When an invoice is saved, the row in the invoice list that it was opened from, including the empty row a new invoice starts from, keeps its old values. The list then neither shows the saved invoice properly nor lets a double click reopen it. The list row should reflect the saved invoice.

Today AktRowDaten has an empty body, so rowDaten, the list row the form was opened with, never learns what was saved. For a new invoice that row stays blank, probably without an Id. The list's new selection handler reads Row["Id"] to load the invoice's positions, and the double-click handler hands the row to OpenRechnungenw to open the invoice, so a stale row breaks both. My fix is to reload the saved invoice with DBAccess.RechnungenSelectOverview, filtered on Rechnungen.Id = id, and copy each column into rowDaten. I copy only columns that the overview result also has and that are not ReadOnly. I prefer this to refilling the whole list table because it leaves the grid's selection and other rows alone.

Edge cases: rowDaten can be null, Deleted or Detached, and in those cases I return. If the query finds no row, I return as well. Whether this method is called on every save path still needs a look. The test should save a new invoice, find its Id in the list's gridDaten, select that row, and check that gridDetails shows "Beratung" in colText. It should then double-click the row and assert that a different Rechnungen form opens with the same Nummer.